The tools menu dialog (DialogoHerramientas) has control and handler names that hide what each button does. The heat-exchanger button is misspelled "Intercambaidor". The comparison button is still called pictureBox1, and the export button's click is wired to a handler named pictureBox3_Click. Anyone reading or changing the menu has to open the designer to work out which picture box opens which form. I want every control and its click handler to be named after the action it performs, with the spelling fixed. The menu must look and behave exactly as it does now.

Today the designer half of DialogoHerramientas declares pictureBoxVE, pictureBoxIntercambaidor, pictureBox1, pbImportar, pbExportar and pbBorrar. The import, export and delete boxes already have meaningful names. Two of the calculator launchers do not. pictureBoxIntercambaidor is a typo for "intercambiador", and its image is the intercambiador1 resource. pictureBox1 shows the comparacion image, and its handler builds a FormComparacionCaptadores. On top of that, pbExportar is named well, but its Click is hooked to pictureBox3_Click. That name probably survives from before the box was renamed and no longer matches anything.

My plan is to rename pictureBoxIntercambaidor to pictureBoxIntercambiador and pictureBox1 to pictureBoxComparacion, matching the images they show and the forms they open. The export handler becomes pbExportar_Click so it follows the pb-prefixed pattern of its siblings, pbImportar_Click and pbBorrar_Click. The two calculator launchers keep the pictureBox prefix, as pictureBoxVE already does. Moving them to pb would mean renaming every launcher, and that is wider than this cleanup needs.

In the designer file each control name appears in several places: the field declaration, the construction, BeginInit, the property block (including the Name string), Controls.Add and EndInit. The section comments need changing too. I'll rename each of these consistently and leave Location, Size, TabIndex, Cursor and Image values exactly as they are. The order of BeginInit, Controls.Add and EndInit stays the same, so z-order and layout cannot shift. The Name string changes from "pictureBox1" and "pictureBoxIntercambaidor" to the new names. I should check whether anything looks controls up by that string, for example Controls.Find or resource keys. Probably nothing does, since these boxes use global resources rather than a per-form .resx entry. Still, I'll search the project before relying on that.

The handler methods live in the other partial file, so pictureBoxIntercambaidor_Click, pictureBox1_Click and pictureBox3_Click must be renamed there in the same change. Otherwise the designer's EventHandler references won't compile. While I'm in that file, the local in pbBorrar_Click is called de, the same name pbExportar_Click uses for its DialogoExportar. I'll rename the delete one to db so a reader doesn't mistake it for the export dialog.

FormDiagrama has the same kind of opaque naming, so I'll tidy it in the same pass. button1 becomes buttonCerrar, because its text is "Cerrar", and its handler becomes buttonCerrar_Click. The constructor parameters dato and dato2 become demanda and aporte, and the local num becomes maximo, since it is what gets passed as "maximo1". The comments that describe the scale must be updated to the new parameter names so they stay accurate. The logic does not change: the maximum is still taken from the first series only, over indices 0 through 11, starting from 0.

There is little behaviour to test because nothing functional changes. The build catches any missed handler reference. I'll also click through the menu once: the intercambiador button should still open FormIntercambiadorIndependiente, comparison should still open FormComparacionCaptadores, and export and delete should still open their dialogs modally while the menu stays open. Reopening the form in the Visual Studio designer confirms the designer file still parses and shows the same layout.